The test suite has weak spots. Some assertions recompute the expected value with the same formula the game code uses, or fold two values into one sum, so real regressions can slip through. File headers also cite job numbers that mean nothing to readers. The tests should check concrete values, and the headers should just describe what each file covers.

In the location tests, the check on movement speed compares `movement.maxSpeed` against `6 - WeightAllFloat / 15000 / 7.5f`. That copies the speed rule instead of testing it. If the weight sum goes wrong, both sides move together and the test still passes. I want the literal value the starting inventory should produce, 5.928, checked to three places. The later checks at 2.5 after raising the slot amount stay as they are. The catch is that the literal is tied to the start weight of the player's inventory. If that starting content changes on purpose, this number has to be updated by hand. I accept that, because it is what makes the test pin real behaviour.

The same weakness shows up in other files, so I fix them together. The rules test sums `FindItemInPocket` for two items, weighting one by 3, and should assert the pair (9, 5) instead. The animal test compares the new destination against the start position. It should capture the agent's initial destination and assert that this destination changes. Every header comment loses its "Jobs N" prefix and keeps only the description of what the file covers.